The no-connection test for the ranking screen only checks that the "서버 연결 실패" popup shows a retry button. It never taps the button to confirm that retrying sends the request again and loads the ranking once a server is reachable. The test harness needs a way to bring a server up on a known port partway through a test, after the scene is already built, so this retry path can be covered.

At present StartServer in the GameTest base class writes the picture and server.json data, creates Stubs.GameServer, calls Start with no port, and then rebuilds the scene with GameScene.Build against server.BaseUrl. Both steps are tied together. That fits tests that want a fresh scene on a random port. It doesn't fit a test that opens the ranking while nothing is listening, sees the failure popup, and then needs a server to show up at the same address so the retry can reach it. Rebuilding the scene at that point would throw away the popup under test.

I'll move the file setup and server start into a separate Serve(dataJson, port) that leaves the scene alone. StartServer becomes Serve with port 0 followed by Build, so it behaves as before. This probably needs GameServer.Start to accept a port, which I still need to check. The retry test will take a free loopback port and point GlobalVars.Gweburl at it. It then asserts the popup and that the best list is empty. After calling Serve on that port, it taps btn2 and asserts that row "a" ranks "1위" and that PrefabRoot has no children left.